Rooms are being assigned to the wrong side of walls. A wall's Orientation points to its exterior side, yet the rooms on that side end up listed as interior rooms, and the rooms on the other side as exterior. This inverts every wall's interior/exterior analysis, so it needs to be swapped back.

Today the code probes on both sides of each wall from its midpoint, at twice the wall width, and lifts both probe points by 100 cm. It sets leftPoint to the midpoint plus Orientation times that distance, and rightPoint to the midpoint minus it. Revit's Wall.Orientation points toward the exterior face. The left and right points probably feed mInteriorRooms and mExteriorRooms respectively, which would explain why wall 1005 reports Chambre 1 and Chambre 2 as interior when they lie on the exterior side. I need to check how the two points are used further down.

The smallest fix is to swap the signs so the right point lies on the Orientation side. I leave the probing distance and the height offset alone. I also write down in the comment that Orientation points to the exterior, the right point. Swapping the later assignments to the two room lists would work too, but it would leave the naming misleading. The tests should then assert that for wall 1005 the exterior rooms are Chambre 1 and Chambre 2 and the interior room is SdB. For wall 1002 they should assert that Séjour is interior and that the exterior list is empty.